The game-screen and game-over code has picked up clutter that makes it harder to read. There is an unused `newGameStatus` local. Page objects are named `r2` wherever they are created, which says nothing about what they are. Several places wrap an already formatted "N0" string in a no-op `string.Format("{0}", …)`, and one of them assigns `ScoreText.Text` to itself twice. I want this cleaned up so the intent is obvious, with exactly the same behaviour: the same screens, the same score text, and the same high-score handling.

In the game screen, the end-of-game branch creates a `GameOver` page called `r2`. It sets the die reason, switching it to `over100` once `HitNum >= 100`. It copies the score, parses the stored high score into `s`, writes back a new high score when `score > s`, and then navigates. The update method also declares `newGameStatus` near the top, and it appears unused, so dropping it should be safe. The compiler will confirm that. I will rename `r2` to `gameOver` and `s` to `highestScore` so the comparison reads for what it is.

Formatting the score with `score.ToString("N0", CultureInfo.InvariantCulture)` already returns the final string. Passing that through `string.Format("{0}", …)` does nothing, so I will assign the `ToString` result directly. That covers `ScoreText.Text` at the end of the update, the value written back to `HighScore._highestScore`, and the score setter on the game-over page, where `ScoreText.Text = ScoreText.Text = …` also collapses to a single assignment. What matters is that the stored high score keeps the invariant "N0" form with thousands separators, because the next `uint.Parse` with `AllowThousands` in the invariant culture has to read it back. Dropping the outer format leaves that form unchanged.

The same `r2` naming appears on the game-over page, where it navigates to `Title`, and on the page that starts a `GameScreen`. Those temporaries are used only once, so I will pass `new Title()` and `new GameScreen(switcher)` straight to `switcher.Navigate` instead of giving them names. None of this should change behaviour. A useful check is that a high score above 999 round-trips through `WriteOutHighScore` and parses back, and that the displayed score text keeps its separators.